The duplicate-username check treats usernames containing `%` or `_` as wildcard patterns. It can report a false clash or match the wrong account. Also, when a database insert or update fails, the error is swallowed and the page acts as if it succeeded. Lookups should match usernames exactly, and failures should surface.

The username lookup runs "select * from TBL_LOG_IN Where user_name like @user_name" with the raw input as the parameter. Any `%` or `_` the user types becomes a wildcard. A name like "a_b" then matches "axb", and the caller wrongly sees the name as taken. Switching to `=` fixes this without escaping the input. The same query appears in several pages, so each copy needs the change. The equality comparison's case behavior probably depends on the column collation, which I still need to check. That is why the edit page's own-name check should become a case-insensitive `String.Equals` rather than `==`.

The catch blocks around the command execution close and dispose the connection but then fall through. Callers cannot tell that anything failed. A bare `throw;` after the cleanup rethrows while keeping the stack trace. Tests should pin two things. First, a name with `%` matches only the literal row. Second, a failing insert propagates an exception.